Loading a package's spec and body side by side fails, because the type guard rejects "PACKAGE BODY" and its space before ALL_SOURCE is queried. Multi-word Oracle object types such as PACKAGE BODY and TYPE BODY should validate and load normally.

Right now SpecBodyService passes the raw type straight to SqlIdentifierGuard.ValidateQualified, as it does for owner and name. Probably that guard accepts only identifier characters and dots, so "PACKAGE BODY" fails there. The query itself binds type as a parameter (upper-cased) and would match ALL_SOURCE's TYPE column fine. The guard is what breaks the body load. SourceDiffService and RecompileChainService use the same guard on their type argument, so they need the same fix.

I want to keep the guard and not loosen SqlIdentifierGuard globally or drop the check. So I'll check a copy of type with spaces swapped for underscores, and still bind the original type, so Oracle gets "PACKAGE BODY" unchanged. A test should load a spec and a body through canned sessions. It should assert that the second call bound "PACKAGE BODY", and that a spec routine lines up with its body line, for example hire at spec line 2 and body line 3.